The startup test still launches the app through `TemplateMaker.My.MyProject.Application.Run`, which no longer fits how the tests reach the program. Also, nothing checks that clicking the main form's status-bar link tries to open the developer notes. That behaviour should be covered, including on Mono.

Right now StartTests has a single test. It runs the application with `TemplateMaker.My.MyProject.Application.Run`, then asserts that the main form opened and that the data folder exists. The other tests in the suite now go through `Program.Forms` and `Program.Settings`, and each test gets its own default form instances. So the startup test should call `Program.Application.Run` as well, and not reach into the My namespace directly. That keeps every test using the same entry point.

I also want a test for the link in the status bar, `TSSLab_リンク`. It shows `Program.Forms.F_メイン` and clicks the link. On Mono, opening an address is not possible (the README covers this), so `Process.Start` throws. The test records that exception and asserts three things: it is a `Win32Exception`, and its stack trace contains both `Process.Start` and `TSSLab_リンク_Click`. Together these prove the click handler really attempted to launch the link. It also relies on the UI helper, which now catches handler exceptions routed through the `Application.ThreadException` event and disposes any open forms afterwards.